Several test classes each build their own fresh temporary folder under the system temp directory, with a random GUID-named parent and, for most of them, a "VREP" subfolder as a watched folder would have. The update tests use a slightly different prefix. This copying invites drift, and a later fix to how test folders are made would have to be repeated everywhere. I want all the tests to get their new temporary folders, with or without the VREP subfolder, in one shared way with one naming scheme. Each test should still get its own empty folder.

Today the ISDS tests have a private NewFolder that joins the temp path, "vrep-" plus a GUID in "N" form, and "VREP", creates the folder, drops a small zprava.pdf into it and returns it. The CSSZ tests' FormFile and the portal tests' Request build the same "vrep-<guid>/VREP" path inline. The update tests have their own NewFolder with a "vrep-update-" prefix and no subfolder. That is the same few lines in four places, differing only in the prefix and in whether a subfolder is added.

I'll add a module shared by the test project with a NewFolder that takes an optional subfolder name. It joins temp path, "vrep-"+GUID and the subfolder, creates the result and returns it. Path.Combine with an empty last segment just gives the GUID folder, so the update tests can call it with no argument. Their prefix changes from "vrep-update-" to "vrep-", which I don't expect to matter, since nothing should depend on that name. A module fits better than a base class because the helpers are Shared and the test classes don't share one ancestor. VB code can then call Folders.NewFolder, qualified, and it won't be mistaken for a class's own member.

In the ISDS tests the local helper does more than make a folder: it also writes the attachment. If I kept the name NewFolder there, it would shadow the shared one and hide what it does, so I'll rename it FolderWithAttachment. It will call the shared function with "VREP" and keep writing zprava.pdf. Its callers (RequestFile, the wrong-password test, SendToCssz and the library test) switch to the new name. The CSSZ and portal helpers collapse to a single call. The update tests lose their private copy.

This is a refactor, so no new test is needed. The existing suites running unchanged is the check. Still, I should confirm that every test keeps a fresh empty folder (or one holding only the attachment) and that the VREP nesting stays where the code watching the folders expects it.